The match screen code in GUI_Manager wraps its background-colour assignments in a cast to Image even though GetComponent<Image>() already returns an Image. The same kind of leftover cast appears elsewhere in the project. These casts add noise and make the home and away highlight logic harder to read. The code should be tidied so behaviour stays identical but the cast is gone.

In the match screen setup, each branch that colours the parent panel behind gui_Screen_Match_Home and gui_Screen_Match_Away does ((Image)…GetComponent<Image>()).color. The generic overload is already typed as Image, so the cast does nothing. If the current team is Soccer.saveData.playerTeam the panel gets Game_GlobalVar.ColorHighlight. Otherwise it gets ColorPrimary with alpha set to 0.25 through Game_GlobalFunc.ColorReplaceAlpha. I'm only removing the cast and the extra parentheses. Member access on the method call's return value binds the same way, so every assignment targets the same component with the same colour. A null return from GetComponent would fail the same way before and after.

I'm dropping the cast rather than rewriting the branches into a ternary or caching the Image in a local. That keeps the change purely syntactic and easy to check. The same cleanup belongs in the other spots with redundant conversions: the "as MP_Object" and "as Ball" after GetComponent in MP_Spawner, the (int) on PotentialPlayers passed to RandomSkew, and the (int) on numTeams in CheckNumTeamInLeague. Those last two are probably already int, but I should confirm their declared types before removing the casts. No behaviour test is needed beyond checking that it compiles and that the home and away panels still show the highlight colour for the player's team.